Several helpers in the static Coroutines class carry needless verbosity. They copy Vector3 values component by component, stash results in temporaries that are returned right away, and duplicate the same value into separate x and y variables. Tidy these spots so the shake and scale code reads plainly, with behaviour left exactly as it is.

The offset helper computes a Mathf.Lerp between minOffset and maxOffset into finalX and then returns it on the next line. The shake coroutine rebuilds transform.localPosition as a new Vector3 from its x, y and z. The multi-transform variant does the same inside its loop before adding to locals. The scale coroutine assigns animVal to both x and y and then builds the new localScale from them. None of these intermediates add meaning. Vector3 is a struct, so reading localPosition already gives an independent copy. Assigning it directly is therefore equivalent to reconstructing it, and later changes to the transform won't alter the captured value.

I'll return the lerp directly, assign localPosition straight into localPos and into locals.Add, and pass animVal twice to the Vector3 constructor. The zeds list and the z locals stay as they are. The comment about capturing after the delay still holds, because the read happens at the same point. Existing behaviour tests should pass unchanged. A useful check is that a shake returns the transform to its starting local position and that the scale animation still keeps localScale.z.